When a player cancels the Save or Open file dialog in the Yamb game, the game goes ahead anyway, saving to or loading from whatever path the dialog last held. Cancelling should leave the game and the files on disk untouched.

In the save and load menu handlers, the result of cdbSave.ShowDialog and cdbOpen.ShowDialog is thrown away. The only guard is an empty FileName check. After Cancel, FileName still holds the last path chosen, or a path set beforehand. So a cancelled save writes to that file, and a cancelled load replaces the current board. I will check that ShowDialog returns DialogResult.OK and exit the sub otherwise. I am keeping the empty-FileName check as a second guard, because it is cheap and was already there. This is better than clearing FileName before the dialog is shown, because that would lose the remembered path the user expects to see prefilled.

The existing save/load test answers the dialog through a generic helper. It should press Save or Open explicitly, and it should expect the "Igra je učitana." confirmation on load. The test should also delete the target file before and after the run. A separate case should press Cancel with FileName set and check that no file is created and no message appears.